Recording a sale breaks on machines whose regional settings use a comma as the decimal separator. The payment, line prices, quantities, totals, discounts and net amounts are fractional numbers. When they contain a fraction, the insert either fails or stores the wrong values. Sales should save the exact amounts under any regional setting. Separately, a sale with several lines reports success whenever the last line saves, even if an earlier line failed. The result should be false if any line fails.

NewTransaction builds its INSERT statements by pasting doubles straight into the SQL text. That converts each double using the current culture, so 12.5 becomes "12,5" under a comma-decimal locale. Inside a VALUES list the comma splits the number into two values, which leads to a column-count mismatch or shifted values. The integer ids carry no fraction, so they are unaffected. The item loop also assigns status on every pass, so only the last line's result survives. An earlier failed line never stops the invoice link.

One option is to format each double with the invariant culture. But ExecSQL already accepts bound values after the SQL text, and other methods use it for descriptions. I will use "?" placeholders for the payment and the five numeric line columns and pass the doubles as arguments. That way the provider handles the number format. The arguments must follow the placeholder order exactly: price, qty, totalAmount, discount, netAmount. For the loop, I change the assignment to status &= so every line is still attempted, and any single failure leaves the result false and skips the invoice link.

The same concatenation pattern exists in other methods that save item values, discounts, quantity-on-hand updates, tax rates, purchase-order items and deliveries. Those need the same binding and, where they loop, the same all-must-succeed result. A test should run under a comma-decimal culture. It should record a sale with a fractional payment and fractional line amounts, then read the stored values back exactly. A second test should force one line to fail and check that NewTransaction returns false.